The honor/title panel in the role window has no test for its description line. The test only checks the get-way text, so if the panel repeated that text in the description slot, nothing would catch it. The test should confirm that the panel shows the title's own description.

The existing Job18HonorTests case opens UI_PLAYER_ATTR and checks the Equip button label at m_lstGameObj[14]. It also checks that m_lstLabel[1] of the AttributeList at m_lstGameObj[6] reads "Reward of the achievement FirstSteps", which is TitleBase's get-way text. Label slot 0 of that same AttributeList, the one above it, is never checked. Both slots probably come from TitleBase fields that sit side by side, so filling slot 0 from the get-way field by mistake is an easy slip, and the current test would still pass. The nearby code suggests no cheaper guard, so I'm adding a test rather than changing code.

I'll add one assertion next to the existing one. It checks that m_lstLabel[0] equals the describe text for FirstSteps, "A title for those who took their first steps". Comparing the exact string pins down both that slot 0 is filled and that its text differs from slot 1's. I still need to confirm that the describe text in the test data matches that string. No production code needs to change.